The Encabezado payroll-header entity says almost nothing about how its fields behave against the database. Callers cannot tell from the class that TipoEstado falls back to a database default, that FechaAdd must not be saved with a UTC kind, what the employer AFP/SFS totals map to, or how Detalles and IdNavigation relate. Document these behaviours on the class itself so people using it avoid insert errors and misreadings.

Right now Encabezado is a bare partial class. It has a char TipoEstado with one vague comment, a DateTime FechaAdd, two decimal employer totals, a Detalles collection set up as a new List, and a non-null IdNavigation pointing at TiposNomina. None of that says what the database does. TipoEstado left as '\0' on insert picks up the column default 'A'. FechaAdd maps to timestamp without time zone, so a value with Kind Utc will probably be rejected by the provider. I'm bringing the sibling models, TiposNomina, NomEmpleado and NominaNotificacionHistorial, into the same shape in this pass, including their usings and column notes, so this file should match them.

I'm only adding XML doc comments and the System, System.Collections.Generic and EF Core usings. Types and initializers stay as they are. Changing TipoEstado to char? or converting FechaAdd by force would change behaviour for callers, and that goes beyond documenting. The AFP/SFS comments just name the columns, total_afp_patrono and total_sfs_patrono. Nothing at runtime changes, so a test isn't strictly needed. A useful one would insert a header with TipoEstado left as '\0' and check it reads back 'A', and would check that saving FechaAdd with Kind Utc fails.